In the GPRS destination settings, destinations are being misread as raw hex. When the form loads a stored 20-character destination, any value containing "3A" or "FF" is handled as hex text and gets characters stripped out by position. When it saves, any typed destination containing "FF" or "00" is stored as-is, with colons turned into "3A". Ordinary addresses or numbers that happen to contain those digit pairs come out corrupted. Only genuine colon-separated hex destinations should get hex handling, in both directions.

On load, the test for a 20-character Destination mixes || and && without parentheses. && binds tighter, so the split-count check (at least three parts when split on "3A") only applies together with the "00" test. Any 20-character value containing "3A" or "FF" falls straight into the branch that keeps characters 0–11, 14–15 and 18–19 and drops 12–13 and 16–17 by offset. Wrapping the three Contains checks in parentheses makes the split-count requirement apply to all of them. I am only adding the grouping, which the old comment (describing the ungrouped behaviour) does not describe, so the comment gets rewritten to match. The later note about dropping characters by offset, not by search, still holds for inputs that pass the tighter test, so I leave it as it is.

On save, the "fill Destination" branch checks only whether tb_Destination contains "FF" or "00". I keep that test and add two more. After colons become "3A" the text must be exactly 20 characters, the length the load path expects. And every character must be a colon or a hex digit, checked with All and Uri.IsHexDigit. Anything else goes to the existing else path. All needs System.Linq, which the file probably imports already; I still need to check. Tests should cover these cases. A 20-character value containing "FF" but splitting into fewer than three parts on "3A" must no longer take the hex branch on load. A typed non-hex destination with "00" must not be saved verbatim. A properly formed colon-hex destination must survive a save and reload.